Anyone with a valid key can list or download study documents for any request, even a request that is not theirs. Document download does not even require a session. A logged-in client, doctor or patient should only see and download documents of their own requests, the same ones they see in their order list. Without a session, the download page should send them to the home page.

Today GetListadoDocumentos filters db.EstudioDocumento only by fk_solicitud, and GetDocumento looks a document up by id alone. The controller decrypts the key and serves whatever comes back. Nothing ties the result to the session user, so a client who knows another request's id or key gets its documents. I will pass the User into both methods. Both will start from a shared query that takes Solicitud rows by the same rule GetListadoOrdenes probably uses: fk_cliente for type "C", fk_medico for "M", and Paciente.codigo_paciente otherwise. Documents are then reached through SelectMany. Putting the rule in the data layer keeps one criterion in the query. It avoids loading a document and checking ownership afterwards in each action. Note that any type other than C or M falls into the patient branch.

The controller has to pass the user to both calls. Documento needs its own session check that redirects to Home/Index. A foreign id now yields null, and File on a null array probably lands in the existing catch. Tests should pin three things: client C1 gets an empty list for S29, a foreign key gives a ContentResult, and a logged-out download redirects.